The routine that restores the OEM defaults is hard to read and review. Before it puts each default onto its control, it first copies the value into its own throwaway local with an explicit cast. This happens more than twenty times, and in the torque branch for the PRA or PMA destination as well. The noise hides which default goes to which control, so wrong pairings are easy to miss. Please make the assignments direct and readable, with each control visibly tied to its default. Every value, and the order it is set in, must stay exactly the same.

Right now the defaults routine ticks oemDefaultsCheckBox and then sets the control values one at a time. Each value goes through the same three steps. A default such as kdEcoDefault or preset3Default is cast to decimal. The result is kept in a single-use local like ecoValue or step3Value. That local is then assigned to the control's Value. The torque part does the same inside both branches of the destinationUsRadioButton check, using a torqueLimit local built from praTorqueDefault or pmaTorqueDefault. After all the values are set, RefreshSelection runs.

None of these locals is read twice, and none adds meaning. Their names also do not match the controls they feed: speedStepValue goes to supportBoost1ComboBox, and powerValue goes to torqueRangeMaxComboBox. So the names make the mapping harder to follow, not easier. The code would say the same thing if each default were assigned straight to its control.

I'll drop the locals and assign each default directly to Value. The cast only matters if a default's type does not convert to decimal on its own. The defaults are probably integer or decimal constants, and both convert to decimal implicitly. If any of them turns out to be a double, the build will fail there, and that one spot will need an explicit cast again. I could keep the casts and only inline the locals, but a cast that does nothing is the same kind of noise this work is meant to remove.

I am keeping every pairing and the order of assignments exactly as they are. Some pairings look odd next to their comments. powerMaxFineTuneComboBox takes kdBoostDefault. supportEco2ComboBox, marked ud-torque, takes sourceDefault. supportBoost1ComboBox, marked ud-speed-step, takes stepDefault. Whether these are right is a separate question that deserves its own look. Changing them here would turn a readability cleanup into a behaviour change. Keeping the same order also matters for another reason. Setting Value can fire a ValueChanged handler. The torqueRangeMinComboBox handler, for example, clamps its value to between 20 and 85 and then calls RefreshSelection. With the same values set in the same order, those handlers run exactly as they do now. A default outside a control's Minimum or Maximum would still be rejected when it is assigned, the same as today.

The same tidy-up belongs in the related handlers. In torqueRangeMinComboBox_ValueChanged, the bounds are named value4 and value5 and are routed through oput26 and oput27 Decimal locals. I'll rename the bounds to maximum and minimum and assign them directly. Its comments still talk about a motor mounting angle and setMountAngleButton_Click. They should describe the torque range minimum and point to setPowerTorqueButton_Click. The gearCount assignment also has redundant parentheses around its cast.

For testing, one check would pin this down. Run the defaults routine once with the US destination selected and once without. After each run, compare every control's Value against the default it received before this change, including maxSpeedComboBox in both branches. That confirms nothing moved. A second check on the torque range handler should show that 90 becomes 85, 10 becomes 20, and an in-range value is left alone.